The conversion helpers on `NullSettings` have short, unclear names: `ujh`, `uje` and `cqo`. The fusion panel, lobby, packages panel, dungeon code and other places call them to read response and config values as bool, float or int. You can only tell which conversion a call does from the type of the variable it assigns to. That makes the code hard to review and makes it easy to call the wrong one, for example an int read where a float is needed. These helpers should have names that state their target type, and every conversion result must stay exactly the same.

Right now every place that turns an untyped value from a `Dictionary<string, object>` into a primitive goes through one of three `NullSettings` helpers, except the `RuntimeServices.ToBool` call in `DFPackagesPanel`. In `DFFusionPanel`, `instant` is a `bool` filled by `ujh`, `evoTime` is a `float` filled by `uje`, and `gained`, the hero ids read from `results[...]`, and the reward amount are all `int` values filled by `cqo`. The other files follow the same pattern: `DFLobbyMaster` uses `ujh` and `cqo`, `DFPackagesPanel` uses `cqo` and `uje` for order, stage, level and price-like fields, and `DFDungeonMaster` uses `uje` for boost values and `cqo` for counts and bonuses. The pairing of helper to type is consistent, so I'm confident `ujh` is the bool conversion, `uje` the float one and `cqo` the int one.

The problem is only readability, but it has real weight. A reviewer reading `NullSettings.cqo(tierEntries[index][...])` cannot see that a float field would be truncated if someone swapped helpers. The names give no hint of the target type. I'm renaming them to `ToBool`, `ToFloat` and `ToInt`, which match the types they return and sit naturally next to the existing `RuntimeServices.ToBool` that `DFPackagesPanel` already uses.

I considered two other options.

- **Switch callers to `RuntimeServices.ToBool` or the framework's `Convert` methods.** I rejected this because the `NullSettings` helpers probably have their own handling of null or missing values, and I don't want to change behaviour on server responses as a side effect of a naming cleanup.
- **Add the new names as thin wrappers and keep the old ones.** This leaves two names for the same thing and invites mixed usage. A straight rename keeps one entry point per conversion and lets the compiler find every caller.

Edge cases are mostly about keeping behaviour identical.

- The bodies of the three helpers must not change, only their names.
- `DFPackagesPanel` calls the int helper on a `string` key (`NullSettings.ToInt(key)`), so the renamed method must still accept `object` and handle strings as before.
- I need to check whether `NullSettings` already declares a member called `ToBool`, `ToFloat` or `ToInt`. If it does, overload resolution could quietly pick a different method for some argument types.
- Any reflection or string-based lookup of these method names would break silently, so that still needs a search.

The rename has to reach every caller. These four files are just the ones touched here, and other files use the same helpers. I'll update the definitions in `NullSettings` and then every call site project-wide. I'll leave the surrounding logic alone, including the comments about tier thresholds, attendance offsets and the unchecked `definition` lookup in `DFPackagesPanel`, so the change stays a pure rename that is easy to review.

For verification:
- The build must succeed with no remaining references to `ujh`, `uje` or `cqo`.
- A small test should pin down that `ToInt`, `ToFloat` and `ToBool` return the same results as before for representative inputs: boxed ints, floats, numeric strings, booleans and null.
- The test should cover float fields such as the evolution time and boost values, so they are not accidentally read through the int path.